The Huber estimator class keeps its tuning constant and its pass counter in private fields named `r` and `s`. A reader of `Weight` or of the reweighting loop cannot tell what these letters mean without going back to the doc comments. Please give these two fields descriptive names so that the estimator reads on its own. Behaviour, defaults and the public constructor signature should stay exactly as they are.

Right now `HuberKEstimator` has two private fields, `r` (default 1.34) and `s` (default 20). The constructor overwrites `r` with `ConstantK`. The reweighting do/while loop ends on `--s >= 1`. `Weight` compares `Math.Abs(c)` against `r`: it returns `Math.Abs(r / c)` when the value is above `r` and 1 when it is within `r`. The doc comments already explain what the fields are, so single-letter names only make the code harder to read. I'll rename `r` to `tuningConstant` and `s` to `remainingPasses`. Those names say what the fields hold and what they are used for. I'm not renaming the constructor parameters `ConstantK` and `AccuracyOfMean`, because callers may pass them by name and that would break the public surface.

The risk is missing a use of a field or capturing some other symbol. A single-letter name like `s` or `r` could easily be shadowed by a local, so I need to check every reference in the class, not just the ones in the loop and `Weight`. The `Weight` doc comment names `r` in its prose, so I'll rewrite it with the new name and keep the same example: a residual of 2.68 gets weight 0.5. No logic changes. The uint decrement and the `>= 1` test stay as they are, and so do both comparisons in `Weight`. Existing tests of `mu` and `sigma` should pass unchanged. A useful pin would check that `Weight` gives 0.5 at 2.68 and 1 at 1.34 under the default constant.